When a configured parameter is removed from or replaced in a workflow action's parameter collection on the Mac view, the stack of parameter rows stays stale and keeps showing the old rows. The view should reflect removals and replacements. Separately, the finalizer should not fail when the view model was never set.

Right now ConfiguredParameterCollection_CollectionChanged handles only Add, by inserting rows via AddConfiguredParameters at NewStartingIndex, and Reset, which only empties the stack. Remove, Replace and Move fall through and leave the rows untouched, so a removed parameter still shows on screen. For Remove and Replace I rebuild the whole stack with SetConfiguredParameters rather than trying to delete or swap rows at OldStartingIndex. Rebuilding is simpler and avoids index bookkeeping, and these collections are probably small. Move still leaves the rows as they are. Reset keeps its current behaviour, and I update the comment to say which actions do what. A test should remove and replace items and check that the rows match the collection afterward.

The finalizer calls UnregisterEvents unconditionally. If ViewModel is null, for example because the controller never got one, UnregisterEvents probably dereferences it and throws during finalization. I guard the call with a null check on ViewModel.